When saving fails because an organization role cannot be set as distinct, the page posts back without any message. The user cannot tell that the save did not go through. This case should show the same save-failed alert that users get for other errors.

The exception handler picks a branch by matching markers in exp.HelpLink and writes a JavaScript alert into outStr. In the "ExOrganizationRoleCannotSetDistinst" branch it finds the marker's index and splits the rest of HelpLink on "-|-" into msg. It never appends anything to outStr, so no script alert is produced and the user sees a silent postback. The fix is to append an alert in that branch.

I could build a specific message from the msg pieces. For now I'll use the generic Resources.RsAlerts.FailedSaveDataToTable, encoded with AntiXss.JavaScriptEncode. That needs no new resource string and is consistent with how this handler emits alerts. The msg array stays computed but unused, and the comment gets updated to describe the new behaviour. A test should raise an exception whose HelpLink contains the marker and check that outStr contains exactly one alert with the encoded FailedSaveDataToTable text.